The export form gathers the user's selected source items through a grid helper name that no longer matches the shared grid extensions. Other forms already read the selected grid rows another way. The form should build again and keep exporting exactly the rows the user selected.

When the user starts an export, the form builds an anonymous selection object. Its selectedSourceItems comes from SourceItemsGridView.GetDataSourceItems<SourceItem>(), projected to each item's Source. The grid extension helpers are being consolidated under one set of names. The other forms are moving GetSelectedItems<T>, Get<T> and similar calls over to GetDataRows<T>. GetDataSourceItems probably no longer resolves, so this form would not compile. I will call GetDataRows<SourceItem>() and leave the Source projection, the filters, the destinations and the timestamp untouched. I am not adding a local alias, because one consistent name is the point of the cleanup.

GetSelectedOrAll filters nulls out of GetDataRows. That suggests a selected group row may come back as null, and i.Source would then throw. I still need to check whether that can happen in this grid. A test should select some rows and confirm that selectedSourceItems holds exactly their sources.